Selecting a row in the list sheet and then triggering the open/edit action or Delete can crash. This happens when the remembered clicked row no longer exists, for example after the list has been refreshed with fewer rows. These actions should quietly do nothing when the stored row is past the end of the sheet.

These handlers already guard against a null CellClickEventArgs, then read Sheet_List.ActiveSheet.Cells at CellClickEventArgs.Row. The handler near the top of the file reads column 3, the server SEQNO, and calls Value.ToString(). The problem is that the stored row index comes from an earlier click. The sheet's contents can change after that, and probably nothing resets the saved args when they do. If Row is now greater than or equal to ActiveSheet.RowCount, the lookup hits a nonexistent row. That most likely gives a null Value and then a NullReferenceException, or an out-of-range failure.

The narrowest fix is to compare Row against RowCount right after the null check and return early, the same silent exit used for the null case. Clearing CellClickEventArgs on every reload would also work, but it needs every refresh path to remember to do it. I'll put the guard in this file's open handler and in OnDelete, before the lock is taken, and add the same check to the matching handler in the other form. A test should reload the sheet with fewer rows than the saved index and confirm both actions return without throwing.